Lazy navigation getters on the model classes, such as LeaveTypeLeaveTypeFK and PayGradePayGradeFK, throw when a foreign key points to a row that no longer exists or was never there. A missing referenced record should not crash the caller. The getter should return null, which is how it already reports an absent or non-positive key.

Each getter first checks its key, for example PayGradeFK being null or below 1, and returns null in that case. Otherwise it runs a SELECT by EntryID through a DTO helper such as LeaveType_X or PayGrade_X and takes element [0] of the result. The comment above the LeaveType lookup already notes the problem: when the query matches no row, indexing [0] throws instead of giving null. The fix is to take the first element or null, using LINQ's FirstOrDefault, so I need to bring in System.Linq. I am assuming the _X helpers return something enumerable, which I still need to confirm.

The same pattern repeats across many model files: Employee, PayRollProcess, PayItem, PayEntitlement, Frequency and others. They should all change the same way so behavior stays consistent. One edge case remains: a null result leaves the cache field null, so every later access runs the query again. Tests should check that a missing row returns null and that an existing row is still returned.